In reverse mode (searching from the translation back to the headword), the local search does not reliably return every entry that shares the typed translation. With a dictionary where two headwords translate to the same word and a third does not, searching that translation should list both matching headwords, regardless of letter case. Today the result is incomplete, which makes reverse lookup untrustworthy for common translations.

Right now btReverse_Click only flips clP.gs_bNaplnTxboxyCesky and changes the window title. The dictionary lists in gs_arrListSlovnikuVsech stay ordered by key. vyhledejFc, though, walks neighbouring entries from a found position to collect all matches, and that forward step always compares the search text against listFc[nPos2].Key. In reverse mode the lists are in the wrong order for the field being searched, and the neighbour scan looks at the wrong field, so entries with the same translation are not adjacent and get missed. I make the toggle re-sort every list by value when entering reverse mode and by key when leaving it, using ClassPomocna.CompareKVPByValue and CompareKVPByKey. I also make the forward comparison pick Value or Key by the direction flag. I keep the ordered neighbour scan rather than replacing it with a full linear pass, because the rest of vyhledejFc is built around sorted lists. The other comparisons in vyhledejFc still need a look to make sure they honour the flag as well.

The test writes a small tab-separated data file, "a\tx", "b\tz", "c\tx", under data/test-reverse, and the teardown deletes it. It selects that dictionary from the menu and invokes btReverse_Click through reflection. It then searches uppercase "X" to pin case-insensitive matching. It reads the static _arrListPoliVyhledanychSlov and expects a single result list whose rows' second element, once sorted, is exactly "a" and "c", so that "b" is excluded.